The rules engine's move container is still called BitMoveList, which no longer fits now that it sits in the Checkers.Rules namespace beside the other rule types. It should carry a plain move-list name there, and every consumer should keep building and behave exactly as before. That includes the clock's engine search and its lookup of the engine's chosen move.

This file builds the EngineSearch alias around BitMoveList<Bitboard> from the Checkers namespace. When the engine plays, it also wraps game.GetMoveIterator22 in a using block, so the pooled storage is returned, and calls IndexOf to turn the Bitboard from search.Search into a move index. Once the struct is renamed to MoveList<TPiecePosition> inside Checkers.Rules, both the alias and the local declaration stop compiling. A using alias directive is not resolved against the other using directives in the same compilation unit, so adding "using Checkers.Rules" alone cannot fix the alias. It has to name Checkers.Rules.MoveList<Checkers.Bitboard> fully, in both the move-list argument and the IRuleEngine argument.

I still add the using for the rest of the file. For the local in the move-picking code I also write the full name. This file lives in namespace App.Clock, which probably has its own non-generic MoveList (the tests read SideToMove and Count from one), and the full name removes any doubt about which one is meant. Behaviour is unchanged. Tests should check that the index found for the engine's move matches the order of the shown moves.